Deleting a row from the grid is unreliable. A row with an empty (NULL) cell never matches, so it cannot be deleted. Numbers and dates can miss depending on culture. After I run my own query or import a CSV, or switch to another table, Delete can act on the wrong table or use a stale row. It should only ever remove the row I clicked, from the table it came from. Related problems: the file dialogs don't open in my Documents folder, database paths containing quotes or semicolons break, and a file that fails to open still looks connected.

Today a cell click builds `SelectedRecord` as a chain of `"col" = 'text'` tests. The text comes from `Convert.ToString` of each cell, with quotes doubled. `BtnDeleteRow_Click` pastes that into `DELETE FROM … WHERE …`. A NULL cell becomes `''`, and `col = ''` is never true against NULL, so such rows survive the delete. Numbers and dates pass through culture-formatted strings, which may not equal what SQLite stored. Comparing text to a typed value is fragile anyway.

I'll bind values instead of inlining them. `RunQuery` gets an optional `params object[] values`, added to the adapter's select command as `@p0`, `@p1` and so on. Existing callers don't change. The cell click writes `"col" IS @pN` and keeps the raw cell objects in a new `SelectedValues` array, taken with LINQ over the row's cells. `IS` rather than `=` matters here, because `IS` treats two NULLs as equal. Binding also keeps each value's type, so the culture problem goes away. I considered special-casing NULL in the string builder, but that keeps the culture issue and the hand-rolled escaping.

The stale-target cases are separate. `SelectedTable` is still set after `BtnRun_Click` runs arbitrary SQL, and after the CSV import previews its new table. A row clicked in those grids would be matched against the old table's name. I'll clear `SelectedTable` in both places. When a table is picked from `TablesListView`, I'll clear `SelectedRecord`, so a filter from the previous table's row isn't reused. With an empty table name or empty WHERE, the DELETE should fail and probably end in an error log rather than delete anything. I want to confirm that path logs through `Log.Err`.

The dialogs use `Environment.SpecialFolder.Personal.ToString()`, which is just the enum name, not a path. I'll switch all four uses to `GetFolderPath`. The connection string is built as `Data Source='…'`, which breaks on a path with a quote or semicolon, so I'll use `SQLiteConnectionStringBuilder`. The other connection class builds the same string by hand and needs the same change. When the connection test throws, I'll call `DisconnectDB()` so no half-open state remains. While I'm in here, `LocalBackup` and `RestoreBackup` are created and never disposed, and the row-paint handler makes a `Pen` on every paint without releasing it. Wrapping these in `using` costs nothing.

One edge case: `SelectedValues` is indexed the same as the columns, since both loops walk the row's cells in order. `colCount` should therefore line up with the array length. It's worth checking how `colCount` is computed before relying on that. A grid with a hidden or extra column would also break it.

The tests should insert a row with a NULL name, open the table, click that row and delete it, expecting the count to drop. Then delete the O'Neil row to check quotes still work. Last, run a query that creates and selects from another table, click its row and delete. That should log an error, and both tables should keep their rows afterwards.